Several identifiers in HeadInMap, the map header UI script, are misspelled. Examples are isMessegeButtonActive, setMessegeButtonActive and m_Text_LockedDiscribe. The same kind of typo appears in other UI, dragon and map scripts: "Aniamtion", "camvas", "Colletion", "Specail", "Cilor" and "loding". These names make the code harder to search and read, and they invite more misspellings when someone extends it. Please correct the spelling of these private names. Gameplay and UI behaviour must not change, and lookups of objects in the scene hierarchy and prefabs must keep working exactly as they do today.

In HeadInMap, a private bool isMessegeButtonActive tracks the message button state. The private method setMessegeButtonActive returns early when the requested value already matches that bool. This keeps the 50-unit shift from building up over repeated calls. The method is called from the panel-open path that sets the title to "MESSAGE" and from the panel move-out path. The field m_Text_LockedDiscribe holds the Text found through m_Panel_Message.FindChild("Text_LockedDiscribe"), and the open path hides it.

This is only a rename. The field becomes isMessageButtonActive and the method becomes setMessageButtonActive. The field m_Text_LockedDiscribe becomes m_Text_LockedDescribe. The string "Text_LockedDiscribe" stays as it is, because it names a child object in the hierarchy. Changing it would make FindChild return null and break Awake/Start at runtime unless the scene or prefab were renamed too, and that is out of scope. The comparison and early-return logic in setMessageButtonActive stay exactly the same.

All these members are private, so only this file needs updating for them. I need to be careful here. A Unity message, an Invoke, a SendMessage, or an animation event could refer to a method by its string name. setMessegeButtonActive is private and called directly, but I should still grep for the old name as a string before I rename it. The same grep applies across the other scripts I'm touching. I'm renaming m_Aniamtion in DragonManager and DragonEggEffect, and m_camvas in the three CanvasAdjust scripts. In UIHeadManager, m_skillColletion changes, and the local temp becomes speed, which describes it better. In MainMapManager, m_NegativeCilor_star, the local m_lodingCanvas and openSpecailOffer change. Every one of these is private or local, so no serialized data or public API is affected. The FindChild string literals such as "Image_Collection" and "Scaler" stay the same.

There is no new behaviour to test. The main check is that the project compiles and that no reference to an old spelling remains. After that, I'll do a quick smoke run: open the message panel, close it, open it again, and confirm the message button still shifts only once. I'll also confirm the locked-describe text still hides, and that the dragon animations, canvas setup and special-offer popup still appear.